The loyalty-card part of the main menu is only half working. "Canjeo de Puntos", "Asistencias" and "Buscar Cliente MelroTro" often just report that the screen is not available. There is no menu entry to check a customer's balance, and it should appear as "Ver Saldo". In the customer form, the country, province and payment-method lookups never resolve. Free top-ups are applied on the wrong weekday and miscalculated when amounts are stored with a decimal comma. The attendance screen also cannot identify a customer by card, show the monthly counts or record a visit.

The customer menu builds its entries from a fixed string array and dispatches on the clicked text. Three entries, "Canjeo de Puntos", "Asistencias" and "Buscar Cliente MelroTro", go through `abrir_parte3`. That routine resolves a type by the name "D_TPV." plus the given string, creates a new instance and shows it. If the lookup fails, it shows "Pantalla no disponible". Those screens are in the project now, so the indirection is no longer useful. It also makes a throwaway instance that the rest of this code never touches, while the helpers I am adding fill the default `Asistencias` instance. I will call the forms directly: `canjeO_puntos.Show()`, `Buscar_Cliente_MelroTro.Show()` and `Asistencias.MOSTRAR()`. I still need to confirm that `MOSTRAR` exists on that form. Then `abrir_parte3` can go. "Ver Saldo" goes into the array after "Canjeo de Puntos" and opens `versaldo`. That form also needs checking.

The lookup subs for the new-customer form query `paises` and `provincias` by `codigo`/`nombre`, and `formas_de_pago` by `codigo`. Those tables key on `id` and name things in `descripcion`, so every lookup falls back to "" or "0000". I will change only the column names. The fallbacks and the parameter style stay as they are.

In the free top-up calculation, the weekday comes from `CInt(ahora.DayOfWeek) + 1`, which makes Sunday 1. The `recargas_gratuitas` screen stores rows 1 (Monday) to 7 (Sunday), so every day reads the next day's setting. `(CInt(DayOfWeek) + 6) Mod 7 + 1` maps Monday to 1 and Sunday to 7. The second problem is that `cada_x_euros` and `imp_rec_grat` are stored as text, so the comparison and division rely on implicit conversion, and that breaks on a decimal comma. I will parse them the same way `importe` already is, using `Val(Replace(..., ",", "."))`. Doing it here, and not changing the column type, keeps the configuration screen unchanged. One edge case: a NULL in either column would probably still fail in `Replace`. The hour check stays a string comparison on "HH:mm".

The attendance screen needs three routines. The first looks a customer up by `N_Tarjeta`, joining `tipo_cliente` and `provincias`. `provincias.id` is cast to text because `clientes.provincia` is probably stored as a string. The `@t <> ''` guard stops an empty card from matching customers with no card. The routine clears `id` first and shows `TARJ_DESC` when nothing matches, so no stale customer stays selected. The second routine counts the month's visits grouped by MySQL `WEEKDAY`, which runs 0 for Monday to 6 for Sunday. That value indexes straight into the label arrays `a_d1..a_d7` and `e_D1..e_D7`, with a matching `SUM(entrada = '1')` for paid entries. Empty year or month default to the current date. The third routine inserts a row with the date, the time, and `entrada` taken from `Asistencias.pagar_Entrada`. I need to check that this member exists and is a Boolean.

Inconsistent label casing (`a_D2`, `e_d3` and so on) is case-insensitive in VB, but the names must still exist on the form. Every label is reset to "0" before the counts are filled in, so days with no rows show zero, not leftovers from the previous customer.

Tests should check a Sunday and a Monday against the rows for day 7 and day 1. They should check a configuration with "2,5" euros per step, and a known country and province resolving both ways. For attendance, they should check a customer with visits on two weekdays, verifying the per-day counts, the paid counts and the totals, plus an unknown card showing the warning with an empty `id`.